The peak-track analysis view sometimes shows a stale table. The timer tick can fire again while a previous table build is still running, and the builds then overlap. An older build that finishes last overwrites the newer table. Table generation and publication should never overlap, and the view must always end up showing the table for the latest result.

Right now the tick handler checks that _result is non-null and differs by reference from _oldresult. It then takes lock(this) only long enough to copy _result into _oldresult. Generation via _resultController.GenerateTable(_oldresult) and UpdateResult run outside the lock. With a System.Timers.Timer, ticks can probably arrive on pool threads while an earlier build is still running. Two builds can then run at once, and each reads the shared _oldresult field. A slow build for an older snapshot can also publish after a faster newer one, so the older table replaces the newer one.

I'll introduce a private lock object instead of locking on this, which outside code could also lock. The snapshot, the build and UpdateResult all go inside that lock. I'll use Monitor.TryEnter rather than a blocking lock so ticks don't pile up waiting. A tick that finds a build in progress just skips. The reference check still passes on a later tick while _result differs from _oldresult, so a result assigned mid-build is picked up next time. Exit goes in a finally so an exception in GenerateTable can't leave the lock held. A test should drive overlapping ticks with a slow GenerateTable and assert that builds never overlap and the final published table matches the newest result.